The contract-number check on the reactivation/collection button accepts any text that merely ends in "F" plus 7 or 8 digits, so input like "XF1234567" gets through. It should accept only a number that is exactly "F" followed by 7 or 8 digits, and refuse anything with leading characters.

In BTN_PROC_2_Click, regex2 is built from "[F]{1}[0-9]{7,8}$". The pattern is anchored only at the end, so a text with characters before the F, such as "XF1234567", matches. The contract number then goes forward as if it were valid. The fix is to anchor the start as well, so the pattern becomes "^[F]{1}[0-9]{7,8}$". This keeps both the 7-digit and 8-digit forms valid. I prefer this over trimming or searching inside the text, because the operator should be told that the input is wrong instead of having it silently cleaned up.

The same unanchored pattern is used in the other check-out, check-in and wireless handlers. They also cut the contract to its first 8 characters, which drops the last digit of an 8-digit contract. Those handlers need the same anchor, and should keep the matched value instead of a fixed-length cut. Tests should pin down that "X" plus a valid contract produces the "El Nº de contrato: … es incorrecto" message and no confirmation dialog. They should also check that a contract of F and 8 digits keeps all of its digits.